The remove path for unbound actions casts the same object to UnboundAction three times in a row: for the ownership check, the reference lookup and the final removal. That is noisy and easy to get wrong when edited. I want it to read cleanly with no change in behaviour.

Inside this branch, the code treats noaObj as an UnboundAction. It casts noaObj again each time it calls CanModuleRemoveAction, passes it to UnboundActionsReferenceFinder.FindReferences and hands it to InternalRemove. The repeated casts add nothing; they only bury the logic. I use one typed reference, unboundAction, for all three calls. I still need to confirm that this local is declared and in scope at the top of the branch, probably from the type test that picks this branch, so that no fourth cast is needed.

The order must stay the same. Ownership is checked before references, so a module that may not remove the action still gets "Access denied. Action can´t be removed." even when the action is referenced. A referenced action that the module may remove still gets "Access denied. Action can´t be removed while referenced." The else branch is untouched. Tests should cover three cases: an action the module does not own but that is referenced gets the access message; an owned action that is referenced gets the reference message; an owned action with no references is removed.